When a return (devolución) is edited and its tracking number, carrier or reason changes, the audit row recording that change is written outside the transaction that saves the return itself. If the save fails and rolls back, the change history can still claim an edit that never took effect. If the history insert fails, the return update can still be committed. The save and its history entry should succeed or fail together, so the change log always matches what is actually stored for the return.

The save routine opens a transaction, `tran`, and runs the UPDATE of the return through it, setting fields such as `return_reason_id` for `id_return`. It then compares the original tracking number, carrier and reason against the form values. When any of them differs, it calls `AgregaCambio`, and after that it calls `tran.Termina()`. `AgregaCambio` ignores the transaction entirely. It builds a fresh `clsConexion` and runs the INSERT into `return_changes` on that separate connection. So the audit row is committed on its own, independent of whether the UPDATE later commits or rolls back. Because it is a different connection, it may also not see uncommitted state from `tran`.

I could keep `AgregaCambio` creating its own connection and just move the call after `tran.Termina()`. That only narrows the problem. A failure in the insert would still leave the return updated with no history row. The cleaner fix is to pass the open `clsConexionTransaccion` into `AgregaCambio` and run the INSERT with `tran.EjecutaConsulta`. That way both statements sit in one unit of work. The insert keeps the same SQL and parameters; I'm only changing which object executes it. I'm assuming `clsConexionTransaccion.EjecutaConsulta` takes the same query, parameter array and command type as `clsConexion`'s version. I should confirm that signature before relying on it.

The three call sites in the comparison block all need `tran` as the new first argument: the tracking-changed branch, the carrier-changed branch, and the reason-changed branch. Their other arguments stay as they are. I also need to check whether anything else in the file calls `AgregaCambio`. Any other caller would have to supply a transaction too, or get its own overload. I should also look at what the error path around `tran` does. If an exception in the insert doesn't reach a rollback, bundling the statements gains nothing.

A test should edit a return so that exactly one of tracking, carrier or reason changes, and check that one `return_changes` row appears and the update is persisted. A second case should force the INSERT to fail and verify that the return's fields are unchanged afterward. A save with no differences should write no history row at all.